In the Preferences dialog, renaming or deleting the currently selected configuration group fails. The grids try to redraw while the group combo names no existing group, and the dialog errors. Users should be able to rename or delete the selected group and save the result.

The virtual-mode grids dgWaterQuality and another grid both share a CellValueNeeded handler. It looks up dictConfiguration by cboConfig.Text, then by GetKey(Section, e.RowIndex), and reads PCode. The comment assumes the combo text always names an existing key whenever the grids are showing. That assumption breaks when the selected group is renamed or deleted. For a moment the combo shows nothing, or a name that is no longer in the dictionary. A repaint during that gap throws a key-not-found error.

I could try to keep the combo and dictionary in step through every rename and delete path, but any repaint can land in that window. So I'll guard the lookup: when cboConfig.Text is not a key, leave e.Value empty, and the cells show blank until a group is selected. The inner GetKey lookup is unchanged, so that case still needs a look. A test should open Preferences, create a group and rename it, then create and delete another, and press OK. The saved Default.cfg should then hold the renamed group's name, and neither its old name nor the deleted group's.